When two players develop at the same cauldron at about the same time, the other player's develop request reaches the cauldron mid-run and restarts the rising vision with their picture. That wipes out the run in progress. A develop that is already running should finish undisturbed, so each payer still ends up with the picture they paid for.

Right now RPC_Develop takes every incoming develop and overwrites m_id, m_tall and m_by, then starts the timeline again, even mid-run. The only overlap guard is the Busy check in Develop. That check runs locally before sending, so two clients can both pass it before either RPC reaches the other. I plan to have the RPC return early when a run is already going, which is when m_t is at least 0. Each payer's own client runs its own develop first, so the late RPC only ever lands on a cauldron that is already busy with someone else's run. Dropping it there should still leave every payer with their picture. I should confirm that m_t is set back below zero once a run ends, or later develops would be ignored too.

For the test, I'll keep a handle on the cauldron in DevelopingTurnsAShotIntoAPictureItem. Partway through the local run I'll fire VM_Develop to everybody with a different id, "00000000000000d9", and with tall set. The existing assertions should still pass, with the original run and the cauldron still busy.